Many code-behind files in the ePayroll Payroll pages carry using directives for namespaces they no longer need. This clutters the headers and ties the files to assemblies they may not use. The headers should list only the namespaces each file actually relies on, and the build and behaviour should stay unchanged.

This file's header imports Lorrerex.PayrollCore.SystemSupervisor, Lorrerex.eSolution.Base, Lorrerex.eSolution.ePayroll.ScriptExecute and Lorrerex.PayrollScript.Calculation. As far as I can tell, nothing in the body resolves a type or extension method through them. The cause is imports that nothing in the body uses. The same pattern shows up across the other Payroll page files, so I am cleaning them together rather than file by file. I am deleting only the dead directives and not reordering or merging the rest, because reordering would make review noisier without any benefit.

The risk is an import that looks unused but actually supplies an extension method, a name that would otherwise clash, or a type used only in markup or a static call. Each file still needs a compile after its removals. The blank lines left between groups are harmless. The test is simply that the solution builds cleanly with no new errors or ambiguity warnings and that the affected pages behave exactly as before. No runtime logic changes.